The lambda in ReadTilesetDetails names its per-item parameter "completedMigrationCrap". That is unprofessional, and it wrongly suggests the items are always completed migrations, when they are just the EdsLayerMigration entries passed in. The code should use a plain, neutral name that says what each item is, with no change in behaviour. This belongs to a wider naming cleanup in the library. Another example is a "Model" versus "Modal" mix-up in the modal mineralogy code, which should also be fixed so the names read correctly.

ReadTilesetDetails runs Parallel.ForEach over the backgroundDatabaseMigrations list. For each item it opens a read-only database through XrayDbContextFactory.Connect with ReadOnLyNoMigration. It looks up the TileSetIdLookup whose ExternalId matches MapsTileLayer.Guid and returns early if none is found. It then loads the tileset and builds a TileLayerInfo from it. The lambda parameter is used four times: for the factory connection, the lookup predicate, the directory passed to GetTilesetImage, and the MapsTileLayer assignment. Its current name adds nothing and implies a "completed" state the method never checks.

I'll rename it to "migration". It is short, it matches the element type EdsLayerMigration, and it does not clash with anything in the lambda body, where the other locals include db, tileSetLookup, ts, tsImage and tileLayer. A longer name like "edsLayerMigration" would also work, but "migration" is enough within such a small scope. Because this is a lambda parameter, the rename stays inside the method, and no callers or signatures are affected. I need to make sure every use is renamed so the file compiles. Anything after the lines I'm editing, for example how tileLayer gets into the shared edsLayers list from parallel threads, stays as it is.

In the classification code, GetModelMinRecordsForNonRejectedGrains becomes GetModalMinRecordsForNonRejectedGrains, and the loop variable in BundleModalMinRecordsByCompositionalRange is renamed to match. sumVolume becomes summedPixelArea, which probably describes the summed value more accurately. That method is private, but I still need to check its call sites. No new tests are needed because behaviour does not change. Existing tests for tileset reading should still pass.